The start button's error dialog (message and OK button) is positioned with hand-computed left offsets that only look centred by arithmetic. Centred menu controls also land in the wrong place on screens that differ from the 1280x760 layout. The dialog should be declared centred so it stays centred on any display.

Right now the scene setup places ErrorMessage at x 340 with width 600, and MessageButton at x 540 with width 200, using default Left alignment. Both are centred on 640 only because I did the subtraction by hand. The alignment code should express that instead: MiddleRelative with an xOffset of -0.5 multiplies by the width, giving 640 - 300 and 640 - 100, the same layout positions. That also keeps them centred if a width changes. This only works once GUILocator computes Middle and the other anchors in the fixed 1280x760 layout that the GUI matrix scales. It currently uses DisplayMetricsAndroid pixels, which double-scales; the title landing at 960 instead of 480 shows it. Loc probably takes a float x, so passing -0.5f should be fine, but I need to check that it sets xOffset.

GUILabel and GUIButton also declare their own Start, which hides the base Start, so localisation never runs for them. The base Start needs to become virtual and both subclasses must call it. Tests should pin the OK button and message rectangles on the test screen, and check that clicking OK returns to START GAME.